In the image size section of the input-setting UI control, the width and height spin editors are cast to BaseEdit each time DoValidate is called. This happens when the aspect ratio is kept during a resize and when the size is reset to the original image. The casts are noise and make these paths harder to read. The calls should go straight to the editors, with the same behaviour.

When the aspect ratio is locked, the code recomputes one dimension from the other. It uses MyData.OriginalImageWidth and OriginalImageHeight and rounds with Math.Round. It then writes the result into spnWidth or spnHeight, validates, and calls UpdateSource. The reset path sets both editors back to the original size. It does height first, then width, and validates and pushes each one in turn. Every DoValidate call goes through an explicit cast to BaseEdit. That is probably left over from a time when the editor types did not expose DoValidate directly. The spin editors now presumably have it accessible. No other files change, so I still need to confirm that the member is reachable without the cast and that it resolves to the same method, not a hiding overload.

I'm only dropping the casts. I'm not changing the order of Value, DoValidate and UpdateSource, because the binding relies on validation running before the source update. The height-then-width order on reset also stays as it is. A test should resize with the ratio locked and then reset. It should check that both bound values end up correct and that validation still fires.